Several purchase order queries count how much of each order line has been received. They all follow the same rule: only entry note lines whose note is not deleted count. Each query repeats this rule by hand in its own condition. A new or changed query can easily leave it out, and then stock from deleted notes would count against an order. I want the rule to live in one place that every received-quantity calculation draws from. No result should change: completion filters, pending lists, line data, checks and received summaries should give exactly what they give today.

Right now six places in this repository work out received quantities from `_context.EntryNoteLines`, and each adds its own `!e.Header.IsDeleted` next to the match on `PurchaseOrderLineID`. They are the Complete and Incomplete execution filters, the pending post list (its `Exexcuted` projection), the open-line lookup for a spare part and vendor, the per-line check that also leaves out the current `EntryNoteID`, and the received summary that keeps lines with `Received > 0`. Today they all agree. Nothing enforces that, though, and the soft-delete condition is the easiest part to forget when someone copies a query.

My plan is a private read-only property on the repository that returns `_context.EntryNoteLines` already filtered to non-deleted headers. Each query then starts from it and adds only its own conditions. I considered a global query filter on the entity instead. That would affect every use of `EntryNoteLines` across the context, including code that may need deleted notes, which is far beyond this refactor. An extension method on `IQueryable<EntryNoteLines>` would also work, but callers would still have to remember to call it. A property that is the source itself keeps the choice where it belongs and reads naturally inside the lambdas.

The main risk is translation. Five of the six uses are inside expression trees for correlated subqueries. The sixth starts its own query and calls `SumAsync`, so it is a plain query root. The property access does not depend on the lambda parameter, so EF Core should evaluate it while building the query and inline the resulting `IQueryable` as a subquery. I expect the SQL to match what it produces today, but I want to confirm it rather than assume it. If EF instead tries to treat it as a parameter or falls back to client evaluation, the whole approach is wrong and needs an expression-based helper.

On edge cases: a line with no entries, or only entries on deleted notes, must still sum to zero and not null. The existing `Sum` over an empty set already handles that through the provider, and I am not changing the aggregate. The check query must keep excluding `EntryNoteID` so a note being edited does not count against itself. That condition stays, and only the deleted-header part moves into the property. The comparisons stay as they are: `>=` for Complete, `<` for Incomplete and for the pending and open-line lists, and `> 0` for the received summary.

Nothing else in this file needs to change. The property is private, so callers and DTOs are untouched. Other repositories that compute received quantities the same way would probably benefit from the same treatment, but that needs a separate look. I am not widening the scope here.

Tests should fix the behaviour rather than the structure. Take an order line with receipts split between a live note and a deleted note. The Complete and Incomplete filters, the pending list, the open-line lookup and the received summary should all count only the live quantity. A line whose only receipts are on deleted notes should count as zero received: it appears as Incomplete and pending, and it is absent from the received summary. The check should flag an over-receipt only when live receipts from other notes plus the incoming counts exceed the line count, and it should ignore the note being edited. I also want one test that runs against a real provider, so the inlined subquery is proven to translate.